When saving header and detail records together, a failed header update can still be committed if the detail updates that follow succeed. The save should fail and leave nothing changed whenever any header update fails, so headers and details never diverge in the database.

Today the header loop runs each AD01KAKH update and on failure only breaks out. The detail loop then runs anyway, and each detail ExecSql overwrites bResult. So a header failure followed by successful detail updates leaves bResult true, and the transaction is committed with the header missing. The fix is to stop at the header failure itself: I return false there rather than break, so the detail loop never runs. I prefer this to AND-ing results across both loops, because running detail updates against a header that failed is pointless. I also call m_connection.Begin() at the top of the try so the ExecSql calls probably run inside a transaction that this method opened itself.

I still need to confirm that the code that decides commit or rollback, probably in a catch or finally, sees bResult as false on this early return and rolls back rather than skipping cleanup. With two empty lists bResult stays false, so the method still returns false and rolls back. I also rewrite the comments to match the new flow. A test should make one header update fail while the details would succeed. It should check that the method returns false and that no header or detail row changed.